The example program still copies its blank Template.xls over the output file before exporting. CreateExcel now builds every report from its own template, C:\MyTemplate.xls, so that copy is pointless. If the template is missing, the example fails. The example should run out of the box.

Right now the sample calls File.Copy to put the Template.xls that sits beside the program onto the output path, overwriting whatever is there. Its comment says CreateExcel copies its own template only when the output does not exist yet. That no longer holds. Per the updated tests, CreateExcel starts each report from C:\MyTemplate.xls, and a second report to the same file starts again from that template. So pre-seeding the output does nothing useful. What the sample really needs is for that template file to exist.

I'll copy the bundled blank Template.xls to C:\MyTemplate.xls only when no file is there. I won't always overwrite it, because a user may keep a real, formatted template at that path and the sample must not clobber it. Under Mono that name is just a file called C:\MyTemplate.xls in the working directory, and the comment should say so. The rest of the sample stays as it is.